The upload list reader splits every line on commas, even when the comma is inside a quoted path. So a file named like "/r, "f".txt" comes back in pieces, and doubled quotes are not turned into a single quote. Quoted fields should come through whole, as CSV intends, so these files can be uploaded.

Today GetFilePathFromCSV splits each line with line.Split(','), then trims whitespace and strips surrounding quote characters from each piece. Because the split comes before any quote handling, a quoted field holding a comma breaks in two. A doubled quote inside a field is also never reduced to one. Trimming with Trim('"') on the pieces cannot repair this, so I need to scan each line character by character. I keep a quoted flag, and inside quotes I read "" as a literal quote. Outside quotes, a comma ends the field. So does the end of the line, which I reach by letting the loop run to line.Length. Each field is trimmed of whitespace, and empty fields are still skipped.

Paths still never span lines, because reading stays per line through File.ReadAllLines. The summary comment needs a note about commas inside quotes. The test keeps the old cases: surrounding spaces, blank lines, and empty fields. It adds a quoted field with a comma and doubled quotes, followed by a plain path on the same line.